The flow aggregator can lose or split data. Records that arrive while the service is stopping are sometimes missing from the database. Records from the same minute or hour are often written as separate rows instead of being merged, because their timestamps still carry fractions of a second. The service also starts even when router and network information failed to load, and then misbehaves later. The aggregator should merge records cleanly on each bucket boundary, keep every buffered record through shutdown, and refuse to start with a clear error when its equipment information is missing.

Both the worker loop and FlushToDatabase currently lock on BufferedFlows itself. FlushToDatabase replaces that field with a fresh dictionary while holding the lock. That makes the lock unreliable: a worker that reads the field after the swap locks the new instance, while a flush may still hold the old one. It can also pick up the old instance just before the swap and keep writing into a dictionary that has already been handed off for the database write. I want one lock object that never changes, declared readonly, used by both sides, with the field comment pointing at it. Locking on some other existing member would hide the intent, so I prefer a lock object whose only job is this.

Stop has the wrong order. It disposes the timer, flushes, and only then signals StopAggregateEvent and joins thrAgregator. Anything the worker adds to the buffer between that flush and its exit is never written. The fix is to signal and join first, then do the final flush, and to correct the doc comment so it states this order. Per the existing comment, the worker exits only through m_IsRunning, so the join probably depends on that flag being cleared earlier in Stop; that still needs a check. I also only call Join when IsAlive is true. Joining a thread that was never started throws, and that can happen if Start bailed out early.

Start calls LoadTariscopeInformation and then goes straight on to create the timer. If loading fails, RouterEquipment, ExternalNetworks or InternalNetworks can stay null, and the failure only shows up later, deep in aggregation. I check all three right after loading, log an error, and return false before the timer or worker exist. This early return is exactly the case where Stop may later see a thread that is not alive.

AggregateTime truncates with AddSeconds(-RecordTime.Second). That leaves milliseconds and sub-millisecond ticks in place, so two records from the same minute get different AggregatorKey values and never merge. The doc comment even says sub-second parts are kept. OnePerHour also subtracts seconds and minutes but keeps the fraction. I want to cut the time to the minute boundary by removing Ticks modulo TicksPerMinute, and for the hour by removing Ticks modulo TicksPerHour directly. Every10Min then subtracts Minute % 10 from the cleaned minute value. OnePerDay already uses Date, and NoAggregate still returns the time unchanged, so the comment should now say sub-second parts survive only for NoAggregate. Tick counts start at midnight of year one, so these modulo boundaries match calendar minutes and hours, and AddTicks keeps the DateTime Kind.

Tests should pin down the rounding first. For an input like 12:37:45 with a non-zero millisecond part, EveryMinute should give exactly 12:37:00.000. Every10Min should give 12:30:00, OnePerHour 12:00:00, and NoAggregate should return the input unchanged. Two records in the same bucket with different milliseconds should merge into one buffered entry. AggregateTime is private, so this probably has to be observed through the buffered keys or through reflection.

For shutdown, a test should check that a record handed to the worker just before Stop still reaches the final flush. Another should check that Stop after a failed Start does not throw. Start should return false when equipment data is missing.